The peer sync-round test blocks its thread while it waits. It reads the result of the send-message POST synchronously and sleeps for six seconds with a thread-blocking call. The test should wait asynchronously instead, so it does not hold a test-runner thread or risk sync-over-async deadlocks.

SyncRoundTakesHistoryAndGreets is a synchronous void test. It posts a long message through _peer.Http.PostAsync and then reads .Result before calling EnsureSuccessStatusCode. Later it calls Thread.Sleep(6000) so the round's waiting threads can give up after 5 s, and then compares Peer.Threads.Count. Blocking on .Result is the usual sync-over-async pattern that xUnit analyzers flag, and it can deadlock under a synchronization context. Thread.Sleep also ties up a worker for six seconds that other tests could use. Both waits make the test slower and more fragile than it needs to be.

I'll make the method async Task. I'll await the PostAsync call, keeping the parentheses so EnsureSuccessStatusCode still applies to the response, and replace the sleep with await Task.Delay(6000). The delay length and the assertion stay as they are. PeerFixture.Until is still a synchronous poll. It is probably short, so I'll leave it alone here.